Several identifiers in the UI scroll and gesture code are misspelled. In the scroll panel's dragging state, the constants and the list that track recent frames for release momentum use "deaceleration" or "deacceleration", while the panel property they feed, CurrentDecelerationOffset, is spelled correctly. The multi-gesture component has similar slips, including a public property called DragConstrain that callers have to use under that wrong name. The names should be spelled correctly and consistently so the code is easier to search and read. Drag, release and deceleration behaviour must not change in any way.

The dragging state records touch positions while the finger moves. Before adding a new sample it checks whether the list already holds more than LAST_FRAMES_FOR_DEACELERATION (3f) entries and drops the oldest if so. On release it resets CurrentDecelerationOffset and walks the stored samples, measuring travel against the release point with the same sign rule as UpdateDragging. If the absolute offset exceeds REQUIRED_DEACCELERATION_OFFSET (0.07f), it scales the offset by 1 / LAST_FRAMES_FOR_DEACELERATION and returns true. The logic is fine. The names are the problem: two different misspellings of one word sit next to a correctly spelled property on the panel, so searching for "deceleration" misses half of the related code.

The fix is a straight rename to LAST_FRAMES_FOR_DECELERATION, REQUIRED_DECELERATION_OFFSET and _framesForDeceleration, so they match CurrentDecelerationOffset. All three are private to this class, so nothing outside it can depend on them and I only need to update the uses inside OnEnter, the sampling code and the release check. I keep values and types exactly as they are. In particular the frame constant stays a float, because 1 / LAST_FRAMES_FOR_DECELERATION relies on that to divide as a float. An integer constant would make the factor zero and kill all momentum. I leave the indentation quirk on the offset constant alone, since a pure rename should not also reflow whitespace.

The same cleanup covers the multi-gesture component: _ydraggingPercentage becomes _yDraggingPercentage, the local newPostionY becomes newPositionY, and sliderBounds becomes hitAreaBounds, because the value comes from _hitArea and not from a slider. Those are all private or local. DragConstrain is different because it is a public property. Renaming it to DragConstraint breaks every caller, so I need to find and update every reference across the project, including any editor scripts. That still needs a look. Serialized data should be unaffected because the property wraps _dragConstraint, and that field keeps its name. I would check whether the other renamed private fields carry a SerializeField attribute before relying on that.

Adding an obsolete alias for DragConstrain is an option, but the goal is one clear name. Updating the callers directly keeps the code base consistent, so I prefer that unless outside consumers turn up.

Nothing should change at runtime, so tests should pin down behaviour rather than names. A drag followed by a release with less than 0.07 units of travel over the stored samples must not start deceleration. A larger release must set CurrentDecelerationOffset to one third of the largest travel, for example 0.3 becoming 0.1. The sample list must still trim only when it holds more than three entries. On the gesture side, the X and Y dragging percentages must stay clamped between 0 and 1 and match the values computed before the rename.